When the flap test fails on force and frame rate, the output shows only one mismatched value. The Host status line also prints a bare number after an object's position when it has a Rigidbody2D, so readers cannot tell it is a force. Failures and status output should be self-explanatory.

Right now the test checks the player's Rigidbody2D force.y against 680 and Application.targetFrameRate against 60 as two separate Assert.Equal calls. The first one that fails stops the test, so a wrong frame rate can hide behind a wrong force. I'll fold both into one tuple comparison, (680f, 60) against (force.y, targetFrameRate), so one failure message shows both values together. The 680f literal keeps the tuple element a float so it matches force.y's type; an int literal would make a different tuple type. The camera check below already uses a tuple the same way.

In Host's status string, each object's force.y is appended straight after its text with nothing in between, so a Rigidbody2D's force shows up as an unlabeled number. I'll use a pattern match on the component so the value prints as "force " plus the number, and nothing is printed when there is no body. Any test that asserts on this status string probably needs its expected text updated, so I still need to look for those.